Writing the header of a GT8 parameter file throws when a slot has a classifier but that classifier has no Product set. These slots should be tolerated: the header should still be written, and such a slot should just get no ID.

The loop over slotdict fills hdr.Slot1Id and the other slot IDs from kvp.Value.Classifier.Product.Value, but it only checks that Classifier is not null. A classifier with a null Product reaches the cast to uint and throws. The existing comment even admits this. Only keys 1 to 4 map to header fields, and any other slot number is ignored.

The smallest fix is to widen the outer guard so it also requires Classifier.Product to be non-null. Then every case in the switch is covered at once, with no per-case checks. A slot that fails the guard leaves its header ID unassigned, and I expect that stays zero. I should confirm hdr's defaults to be sure. The comment at case 1 needs to be rewritten to describe the new skip instead of the crash. A test should build a slot dictionary where one classifier has no Product. It should check that the header is written without an exception, that this slot's ID is zero, and that the other slots keep their product values.